The workflow entity files no longer compile against the current saving-type names and the common logger. Their save calls and logger references need to build again with the same behaviour. Callers should also be able to copy a tool file's properties without passing content bytes.

The MAN mass-elastic file's private Save calls SaveMANMassElastic with SavingType.AddNew. The sibling crankshaft and engine excitation files use SavingType.Update, and the calculation service switches on Create and Update. The enum members these files rely on now appear to be Add and Edit, so I map AddNew to Add. That keeps this file on the insert path and does not quietly turn it into an edit. I also need to check SaveMANMassElastic's switch to confirm Add reaches the same repository call as before. The bare Logger name is probably ambiguous now. Rather than fully qualifying every call site, as I have to in DateTimeConverter, I add a using alias for GALDALOR.NMCP.Common.Logger.Logger in each entity file.

For CopyPropertiesFrom I make content optional with a default of null, matching the other tool files. The doc comment already says content falls back from the argument to the source's bytes, then to an empty array, so null is never saved and the default adds no new path. A test should call CopyPropertiesFrom without content and check that the source's bytes are copied. A second test should check that an empty source gives an empty array rather than null.